The live flight status page builds its layout margins and one grid colour from constants that belong to the multi-tee file feature, not to this page. The status grid and trend area offsets and bottom margin depend on a header gap constant, and the alternating row colour depends on a title height constant. Retuning the multi-tee layout would silently move this page, and it could even make the colour call throw. The page's spacing and colours should be fixed values owned by the page itself. It should look exactly as it does today and stay independent of multi-tee settings.

Right now the resize handler for the live flight view places `liveHorizon` as a square of side d, then positions `statusGrid` and `trends` using `MultiTeeHeaderGapPixels`. That constant sets their left offset, and it is also subtracted from the client height to get the trend area height, floored at 90. The widths, by contrast, use a hard-coded `Width-36`, which is twice an 18 px margin. That strongly suggests the intent was a plain 18 px inset, and that the multi-tee constant was picked only because its value happened to match. `SetupStatusGrid` does the same thing with colour. The alternating row back colour is `Color.FromArgb(12,34,MultiTeeTitlePixelHeight)`, so a pixel height is being used as a blue channel.

The problem is coupling, not today's output. Someone tuning the multi-tee header gap or title height has no reason to expect the flight status page to move. The colour case is worse. If the title height were ever raised past 255, `FromArgb` would throw while the grid is being set up. The comment above that line already warns that the constant has to stay in 0–255, which shows how fragile the arrangement is.

I'm replacing these with literals: 18 for the grid and trend left offset and the bottom margin, and 54 for the blue component. The alternative the code suggests is a new, well-named spacing constant. That fits less well here, because the surrounding layout code is already full of literals (52, 22, 210, 12, 36, 44, 620). One more named value used in only a few spots wouldn't make this method clearer. The colour literal also matches the other RGB triples nearby. The same misuse of multi-tee constants as padding and colour parts appears in the serial communication page, the navigation and top telemetry layout, and the theme button colours. Those get the same treatment with their matching values, including a comment that names the constant in a gap calculation. The aim is that no UI metric outside the multi-tee feature reads those constants.

The key edge case is getting the values right. The literals must equal what the constants currently evaluate to (probably 18 and 54 here), or the page will shift by a few pixels or change tint. I'll check the constant definitions before making the substitution. I also need to leave every genuine multi-tee use of these constants untouched. The comment about `FromArgb` and "this constant" will describe a literal afterwards, so it deserves a wording check.

A test should pin the resulting geometry at a known client size. `statusGrid.Left` and `trends.Left` should be 18, and `trends.Height` should be `max(90, Height - ty - 18)`. The alternating row colour should be (12,34,54). Ideally the test also shows that changing the multi-tee constants leaves these values unchanged.